Two methods that walk PDF object graphs, CollectIndirectObjects and CollectPageObjects, explicitly cast their starting object to PdfCosObject before pushing it onto a stack of PdfCosObject. The cast is noise. Drop it without changing behaviour, so the code reads more cleanly.

CollectIndirectObjects seeds a Stack<PdfCosObject> with this, cast to PdfCosObject. CollectPageObjects seeds it with page, a PdfCosDictionary, cast the same way. The stack's element type is already PdfCosObject. PdfCosDictionary is probably a PdfCosObject subtype, and the containing type probably derives from it too. Under those assumptions the upcast is implicit, so the explicit cast adds nothing at runtime or at compile time. It only clutters the code and may trigger a redundant-cast warning. Removing it should leave the traversal, including the temporary clearing of the page's /Type, exactly as it is.

I could have changed the stack's type or added a typed local. Neither is needed, so I keep the edit to the two push calls. I need to confirm the inheritance chain compiles without the cast. If some user-defined conversion were involved, the semantics could shift, so that needs a look too. Existing traversal tests should pass unchanged. No new test is required beyond a build and a run of those tests.